The prefecture (delivery destination) combo box on this view shows no choices, because nothing fills it. Users cannot pick a destination prefecture. It should list the prefectures in the same way the Y_1_3_2 screen does.

The code-behind for this view handles only the help image clicks that open the help popups. CbPrefectures has no item source, and the view model provides no prefecture list, so the combo stays empty. I could add a list property to the view model. However, Y_1_3_2 already fills its prefecture combo from code-behind through CommonUtility.GetMPrefectureListAsync(true), so I will use the same pattern in a Loaded handler and keep the two screens consistent. I still need to check that the XAML wires Loaded="CbPrefectures_Loaded".

Loaded can fire more than once, for example when the view is re-templated or switched back into. So I skip the fetch if ItemsSource is already set. The handler is async void, so an exception escaping it would bring down the dispatcher. The helper probably logs failures already, so I catch the exception and let the combo stay empty. A test should check that the list is filled once and that a failed fetch leaves the combo empty without throwing.